Manager access is written in two different ways across the gameplay scripts. Some scripts use `Singleton<GameManager>.Instance`, some use `CasualUtilities.Singleton<...>.Instance`, and the rest need no wrapper. Every manager access in the boosters, avatar and map generator should use the one shorter form. Behaviour must stay exactly the same.

Right now ExcuseScript uses `Singleton<GameManager>.Instance` in each branch. If `InfiniteMove` is false, it adds `AdditionalMove` to `LatePar` and `ExpelledPar`. Otherwise it sets `cantBeLate`. In both cases it sets `lateBonus`. The other boosters, PlayerAvatar and MapGenerator reach GameManager, QuestionManager and SoundManager through the same wrapper, and some of them qualify it as `CasualUtilities.Singleton<...>`. That clutters every call site. The plan is to call `GameManager.Instance`, `QuestionManager.Instance` and `SoundManager.Instance` directly. This only works if each manager exposes a static `Instance` of its own, probably inherited from the singleton base class the way MapGenerator derives from `Singleton<MapGenerator>`. I still need to check that for all three managers. Adding per-manager wrapper properties would be a second way of doing the same thing.

The edit only changes how the managers are reached. The branch logic and the order of field writes stay the same. I'll search the whole project for any remaining `Singleton<` call sites so the style ends up consistent, and make sure `CasualUtilities` usings still resolve. For a test, activating ExcuseScript with `InfiniteMove` false should raise both par values by `AdditionalMove`. With it true, it should set `cantBeLate`. Both cases should leave `lateBonus` true.